The laser hazard script is hard to read and maintain. Its constructor name is split across two lines, and simple calls are broken mid-expression. It has a redundant `transform.parent.transform` hop, a needless `new RaycastHit()` before an `out` parameter, and a long doubly-cast lookup of the player's "SoundHurt" audio that is written out twice. I want the script tidied into plain, idiomatic C# so the next person can follow the damage and beam logic at a glance. Its gameplay behaviour must stay exactly the same: damage amount and timing, the hurt sound, and the collider sizes.

The script works, but it reads badly. `Start` finds the two spheres through `transform` and the parent's "position1"/"position2" children through `transform.parent.transform`, although `transform.parent` is already a Transform. It triples each sphere's SphereCollider radius with casts that are split across lines. In `Update`, when `skip` is 0 it raycasts from `pos1` along its forward direction. If the hit carries the "Player" tag, it takes 50 from `player.health` and plays the hit object's "SoundHurt" source if that source is not already playing. That lookup goes through `hit.transform.gameObject.transform`, which is the same Transform as `hit.transform`. It also wraps `.audio` in an `(AudioSource)` cast, which is probably redundant because `.audio` should already be typed as an AudioSource; I still need to confirm that.

My plan is to collapse each of these to its direct form and leave the logic alone. I'll write `hit.transform.Find("SoundHurt").audio`, declare `RaycastHit hit;` without a value since `out` assigns it, and put the `GetComponent` calls on single lines. I'm keeping the `GetComponent(typeof(...))` casts rather than switching to generics, so the change stays purely cosmetic and reviewable. The comments about the `skip` cycle, the 50-point damage and the saved `oriRot` still describe the code accurately, so they stay as they are.

There are edge cases to hold steady. If "SoundHurt" is missing, `Find` returns null and the access fails in the same place as before. The `skip == 10` reset and the LineRenderer lookup are not touched. The sibling scripts have the same kind of clutter, and I'll clean them the same way. That includes `FindWithTag(...) as GameObject`, `== true` comparisons through throwaway locals, and x/y/z copies rebuilt into a new Vector3. A check should confirm several things: the collider radii are still tripled after `Start`, a Player-tagged hit on a `skip == 0` frame subtracts exactly 50, and the hurt sound is started only when it is not already playing.